Frame positions whose frame-number part contains a minus sign, such as frames numbered behind the reference, are misread. The distance offset can come from the wrong part of the string, and a forward offset can be reported as aft. Distance and direction should come only from the offset that follows the frame number.

Right now the distance getter runs DistanceRegex alone against the whole position and takes group 1 from the first match it finds. The direction check calls position.Contains(AftSignRegex), which is a plain substring test over the whole string. Both ignore the structure of the position. Any minus sign or number-like text in the frame-number part can be picked up as the offset or as its sign. So a negative frame with a positive offset probably gets a wrong distance and is treated as aft.

I'll anchor both lookups on FrameNoRegex. For the distance, I concatenate FrameNoRegex, DistanceRegex and an end anchor, so the offset must directly follow the frame number and run to the end of the string. The capture index then moves to $3, probably because FrameNoRegex brings two groups of its own. I need to check that count, since a wrong index silently yields a wrong number. For the direction, I match FrameNoRegex followed by AftSignRegex, which also makes AftSignRegex act as a pattern rather than a literal string. Tests should cover a negative frame with a positive and a negative offset, a positive frame with each sign, and a position with no offset.